Calling `ExecutePipeline` twice with the same list of match stages gives a wrong result the second time. The helper changes the list the caller passed in, so anyone who builds a filter once and reuses it, for example across pages or repeated queries, gets corrupted pipelines. The caller's list should stay untouched, and repeated calls with the same filter should return the same totals.

The list-based `ExecutePipeline` overload in `MongoDbHelper` starts with `var fullMatch = match;`, so `fullMatch` is the caller's own list. When a lookup is given, `fullMatch.AddRange(lookup)` writes those stages into the caller's list. Any stages appended to `fullMatch` later in the method also land there; I still need to check which ones. On the next call the old stages are still in the list, so the pipeline differs from what the caller meant.

The fix is to start from a copy: `new List<BsonDocument>(match)`. A shallow copy is enough as long as the method only appends stages and never edits the stage documents themselves. I should confirm that. Asking callers not to reuse lists would leave the trap in place.

One edge case changes: copying a null `match` now throws at the start of the method. Before, it probably failed later, or only when a lookup was passed. This is worth a look at the callers.

In the table tests, I build the `Stock > 2` match list once and pass it to two identical calls. Both calls should report three total items, which pins the second call to the first call's result.